The HouseScene scripts are full of casts that do nothing and only clutter the code. Examples are double casts through object when calling into the game instance, explicit float casts on integer arguments to Mathf.Lerp, and Vector2 casts on positions. Remove these casts so the code is easier to read, and keep behaviour exactly the same.

In this mission-resume script, closing the resume casts BaseGame.Instance to object and then to HeistGame before calling CloseMissionResume. A direct cast to HeistGame should compile just as well, provided HeistGame derives from BaseGame's type, which I still need to check. Both counting coroutines pass an integer earned value to Mathf.Lerp wrapped in a float cast. Int converts to float implicitly, so that cast adds nothing. The results are still truncated with an int cast, and that truncation has to stay. The digit threshold checks against MAX_DIGITS and the timing divisor MAX_TIME_DIGIT_COUNT_SEC stay unchanged.

The same cleanup covers the other scripts. Vector3 positions passed to Player.Instance.MoveTo or Utils.Contains2D, or assigned to a Vector2, lose their explicit Vector2 casts and rely on Unity's implicit conversion, which also drops z. Where MoveTo or Contains2D has overloads, I have to confirm that dropping the cast doesn't select a Vector3 overload. I'll pick only casts that are clearly redundant and leave meaningful ones alone. Testing means confirming the project compiles and that the money and reputation counters animate and finish as they do now.